In the inventory, pressing Escape on a button set to select the shown hero's portrait fails when the sheet shows a hero met on the way who is not in the party, for example a kiosk's hero. Escape should press the button without selecting any portrait, the same way Enter already does.

In EscController, when setEventObject and onlyWhenInInventory are both set, the code looks up the shown characterStats in partyController.allCharacterStats with IndexOf. It then selects ui_playerSlots at that index. For a hero outside the party, IndexOf returns -1, so the slot lookup fails before the submit handler runs and the button is never pressed. The existing test already covers this case for Enter and expects the press with no portrait selected. Escape needs the same outcome. The smallest fix is to select the portrait only when the index is zero or more. The submit execution and the preventDoubleEvent reset then run as before. I'd rather not fall back to some default slot, because that would select a portrait the sheet isn't showing.

To test it, I'll extend the existing Enter test. I add an EscController on the same button with the same flags and wait frames so the double-event guard clears. Then I tap Escape and check that the press count goes from 1 to 2. I'll also update the test's comment to mention Escape.